The polling and BLE code in the main form uses bare numbers. The no-answer countdown starts at 10 in several places, and the step counters are reset to 0 to mean "begin at the device-name step". A reader cannot tell what these values mean. If a limit or step number changes, every copy has to be found by hand. The code should state these meanings by name, and its behaviour should stay exactly as it is.

In the BLE connect handler and in BasicForm_Activated, cntrNoAnswBleDev is set to 10. That has to match the check elsewhere that increments the counter and compares it with 10. next_cntr_send and cntr_send are set to 0, which is the first step of the polling cycle, the device-name request. Nothing ties these literals to each other or to what they mean. The comments make this worse by repeating "10" and "step 0" in prose. I'm replacing them with the named values QUANT_NO_ANSW_BLE and DEV_NAME, the same names now being used in the other handlers: the send timer's no-answer check, the config read button, and the find-device code. The limit and the step index then each live in one definition.

The risk is getting the values wrong. QUANT_NO_ANSW_BLE must equal 10 and DEV_NAME must equal 0, or the timeout and the start step silently shift. I still need to check those definitions and confirm the types fit cntrNoAnswBleDev and the step counters. I'll update the comments to name the constants rather than the digits. No behaviour should change. A test should show that a reconnect or a form activation still starts polling at the device-name step. It should also show that a disconnect is still reported only after the same number of unanswered ticks as before.